In the list-export loop of the default page's code-behind, a local variable is named `listParentId`, but it holds a URL built from the site URL plus the list's directory name, or an empty string. The misleading name makes the code hard to follow. It should be named for what it contains, with no change in behavior.

In the loop over `records`, each `currentList` gets a `remoteUrl`. A second local, `listParentId`, gets the site URL from `hash_sites[s_siteIDHolder]` joined with `"/"` and `DirName` when `useSharePointAPI` is false. Otherwise it gets `string.Empty`. Its only use is as the last argument to `getListItems` in the non-document-library branch. It is never an ID, so the name suggests something it isn't. Anyone reading the call could think `getListItems` expects an identifier there.

I'll rename it to `listUrl` at the declaration, at both assignments and at the one call site. The values and the control flow stay exactly the same. I'm not renaming the matching parameter inside `getListItems` in this pass. That probably deserves a look next so the naming lines up across the call. Since this is a pure rename, a test only needs to confirm that the exported XML for both `useSharePointAPI` settings is identical to what it was before.